Saving and loading a schema does not work as one operation. Every caller has to run the serializer and then walk tables, relations and data sets itself so their references get restored. Connections are left out of that walk, so a loaded connection has no schema. A connection also has no place to keep its SQL dialect (how names are quoted) or the .NET provider a custom connection uses, so these settings cannot survive a round trip. A freshly loaded schema should count as unmodified. Loading should be one call that gives back a fully linked schema, and the tests should cover all of this.

The test helper Load deserializes the XML into a Schema and then calls AfterDeserialize on each table, then each relation, then each data set definition, in that order because relations look up tables and fields and data sets look up both. Connections are skipped entirely, so nothing gives a loaded connection back its schema. The round-trip test builds a schema with one connection, saves it, loads it and compares. It checks only the connection string on the connection side, and never checks the Modified flag.

The root problem is that restoring references is the caller's job, so every reader of a schema has to repeat the same ordered walk and can miss a step, as it does for connections. I am moving that walk into the schema itself: a static Schema.Load(Stream) and an instance Save(Stream). Load runs an internal AfterDeserialize that goes connections first, then tables, relations and data set definitions, and clears the modified flag at the end. The test helper then becomes a single call to Schema.Load. I could keep the helper and just add a loop over connections, but that would leave the order to each caller, which is the bug.

Connections now carry a SqlDialectInfo and a CustomProviderInfo, both created in the constructor and pointing back at the connection. After deserialization those back-references are gone, so Connection.AfterDeserialize sets its schema again and reattaches both objects. Modified must be marked XmlIgnore. Otherwise the flag is written into the XML, and a schema loaded and saved again would no longer match byte for byte, because loading clears it.

The test fixture should set a non-default name quote, DoubleQuote, and an assembly name on the custom provider, so the round trip has something real to carry. After loading, I assert that Modified is false and that the saved XML does not contain "Modified". I also assert that the name quote and assembly name come back, and that the dialect's Connection is the same object as the connection it belongs to. Comparing the re-saved XML with the original already covers any value that drops on the way.

I also want to pin down how names are made unique, since adding objects to a schema relies on it. A freshly built schema should report Modified as true, probably because adding objects marks it. Schema.GetUniqueName for a second "Customers" table with prefix "Customers_" should give "Customers_1". For the existing Orders table, passing Orders itself as the owner should give back "Orders" unchanged, because an object does not clash with its own name. A view in the CustOrders data set named "customers" should become "customers1", which suggests name clashes among views ignore case. That behaviour is worth a second look when I write it.